When prices are queried, the caller can already narrow results by customer, promotion, supplier, article and shipping address, but a price key given in the request is dropped and has no effect on the results. Callers who need the prices for one specific price key get unfiltered results instead. The price key in the request should be honoured in the same way as the other filters, on every price query path.

In the price feature handler there are three places that build a filter object from the incoming request. Each copies CustomerId, PromotionId, SupplierId, ArtId and ShippingAddressId, and sets AdditionalWhere from GetPriceUserFilter using the current company and user. None of them carries a price key, so even once the request has a PriceKeyId it never reaches the data layer. I'll copy request.PriceKeyId into a PriceKeyId on the filter in all three places. A single shared helper could remove the triple copy, but that is a larger refactor than this need calls for. Keeping the assignment next to SupplierId keeps the three blocks identical and easy to compare.

This only works if the request types and the filter type expose PriceKeyId, and if the query layer really applies it to its WHERE clause. I still have to check that in the other files. If the value is nullable, null should mean "no filter" so current callers see no change. Tests should check, for each of the three paths, that a given price key limits the results to that key and that leaving it out returns the same results as before.